The user avatar in this control is loaded by a background delegate while the control may be painting at the same moment. The paint code can read the bitmap while the loader is still replacing or rounding it, which risks drawing a half-built image or crashing. Also, any failure while loading the photo is silently swallowed, so a blank avatar gives no clue why. Painting and loading should not overlap, and load failures should be recorded.

Today the load delegate in setUserPhoto decides between the user's file (if the path is non-empty and the file length is above zero) and the bundled default photo. It scales to 40x40 and then calls creatRoundImg, all while writing _headImg. Meanwhile the paint handler checks _headImg for null and draws it on the UI thread. Nothing coordinates the two, and GDI+ bitmaps don't tolerate concurrent use. The paint can therefore see a bitmap that is mid-replacement or being rounded. I'll add a private readonly object, _headImgLock. I'll hold it around the null check and drawing in paint, and around the whole choose-load-scale-round block in the loader. That way paint sees either no image or a finished one. I'm deliberately not holding it across the half-second handle wait and the posted refresh, because that refresh runs on the UI thread and will take the lock in paint, and holding it there would only lengthen UI stalls.

The bare catch stays a catch, so a failed load still leaves the avatar blank as the comment says. But it now captures the exception and passes it to MyException.Record so the cause is visible. A test should run the loader repeatedly while forcing paints and expect no exceptions. It should also check that a bad file path produces a recorded exception.